In the inventory's pieces tab, the merge-all button does not work end to end. A player holding enough pieces of an item cannot merge them all at once: the merge-all result window should list, for each piece type, how many pieces get used and how many items they make. Its OK button should then perform the merge, spend the pieces, put the made items in the equipment bag and close the window, and the server should keep the result across a re-login. Without this, players must merge pieces one at a time or not at all.

The inventory test suite loads a fixed set of item tables before each scenario: supplies, boxes, box contents, exp, rank, merge cost and sell. It does not load the item piece table. So nothing in the test world knows which item a piece makes or how many pieces that takes. Any merge-all path would have no recipe to read, and the result window could not fill its rows. Loading NrTable_Item_Piece from CDefinePath.s_strItemPieceURL alongside the others is the first step. The LoadTable assertion, which carries the table's type name, will then catch a missing or broken piece table the same way it catches the other tables.

On the client, the merge-all flow ends when the server answers. A GS_ITEM_PIECE_USE_ALL_ACK carries a result code, with 0 meaning done, followed by GameItem records for every item it changed. The handler applies those records through SetChangedItems and closes DLG_AutoPieceMerge_Result only when the result is 0. It refreshes the inventory in every case. A failed merge therefore leaves the window open for the player. A successful one closes it and shows the reduced piece stack and the new items. The send side of the request, and the window's handling of BT_OK, still need checking, and so does the handler's registration in the packet dispatch. I can't assume any of that is already in place.

The test should follow the player's path rather than call the merge directly. It opens the inventory on the pieces tab, presses BT_AutoMerge, reads the first row of NLB_MergeResult, then presses BT_OK. That covers the button wiring, the row binding, the request, the server's answer and the close, all in one pass. A lower-level check would miss the places this feature is most likely to break.

The fixture avatar holds twelve Iron Sword Pieces (1100001), and the recipe is five pieces per sword (1001). The edge worth pinning is the remainder. Twelve pieces must make two swords and use ten, leaving two. They must not round up, and they must not consume the leftovers. So the row should read "Iron Sword Piece", "10" and "2". Afterwards the avatar should hold two pieces and its earlier sword count plus two. I record the sword count before merging rather than assuming zero, because the avatar may already own swords.

Persistence matters because the client applies whatever changed-item records the server sends. A server that reported the change without storing it would still pass a client-only check. Calling Enter(server, avatar) again and repeating both counts confirms the server really saved the merge. I also assert that the window is gone after OK, because closing it is exactly what the success branch of the acknowledgement handler does.

The shared cleanup in the finally block closes a list of dialogs through ui.Get(id)?.Close(). DLG_AutoPieceMerge_Result has to join that list. Otherwise a failing assertion could leave the window open and leak it into the next scenario. I place it among the other item dialogs, before the tooltip and the inventory, so the inventory still closes last in that list.